In the native booking room list, a room type with no rate plans can show the rates of a different room type when its row is reused while scrolling. Such rows should show no rates at all, so guests are not shown prices that belong to another room.

In the bind method, every holder gets a new LinearLayoutManager on RatesList. A NativeBookingRoomRatesAdapter is attached only when SelectedAaprtment.RatePlan?.Count > 0. When RatePlan is null or empty, the nested RecyclerView keeps whatever adapter it had. For a recycled holder, that is the rates adapter of the room type it last showed, so stale rates appear. The comment above the check already describes this. The fix is an else branch that calls SetAdapter(null), and the comment should now say the adapter is removed.

I could instead bind an empty NativeBookingRoomRatesAdapter, but its constructor takes the apartment, listener, view model and position, and it probably expects a real list. Clearing the adapter is simpler and makes no assumptions about it. The same pattern exists in the property section binding with ActualPropertyListView, so I give it the same else branch. A test should bind a holder with rate plans, then rebind it to a room with a null or empty RatePlan, and assert that RatesList's adapter is null.